Creating a new information library from a template in the wizard (forXxkXd) does not work. Picking any template from the template menu, or choosing to use the current row's library as the template, reaches a stub that throws NotImplementedException. Template items nested in subject submenus (such as the junior-high question banks) cannot be chosen properly either. Users need to pick a template, confirm or edit the new library's properties and location, and end up with a real library registered in the library list. Other code and tests should be able to build libraries from a template the same way without going through the dialog.

At the moment, zo_ModStrip_ItemClicked casts the clicked item to ToolStripMenuItem and passes it to z_NewXxk, and z_NewXxk just throws NotImplementedException. So every template choice fails. The cast also means a submenu header such as a subject group gets treated like a template, and clicks inside that submenu never reach the handler, because ItemClicked on the top strip does not fire for items in nested dropdowns.

I'll handle the menu side first. I'll use TryCast so separators and other non-menu items are ignored. When the item has dropdown items, I'll hook the same handler onto its DropDown.ItemClicked and stop there. I'll remove the handler before adding it, so opening the submenu again does not attach it twice. For a leaf item I'll close zo_ModStrip and then create the library, so the menu is gone before the dialog opens.

z_NewXxk needs a template wj8 row. The special item "__以当前行信息库为模板" uses shaWJ8_v at lisXxk.SelectedIndex, and I'll warn when nothing is selected. Any other item resolves a path through ModXxkPath. I'll check it with IsLocalXxk as SQLCE and report if it is missing. Then I'll build an unregistered wj8 row for that path. Next I'll read wj6 through claDatumBusi.GetWj6RowV. A null result means the template could not be opened, and I'll report that. The default target folder goes under shaDataConllPath and is named after the template's zm. If that folder already exists I'll add a number, starting from 2. Then forWj6Edit opens in niNew_Xxk mode, and anything but OK cancels.

I'm splitting the actual creation into two shared functions so that tests and other forms can call them without the dialog. ModWj8RowV builds a wj8 row view from modXxkEdit.NewWj8Row(-1, …) and fills in the internal user name and password. The existing libraries are opened that way, so it needs the same fields. CreaXxk gets a new xxkbh from z_GetNewXxkbh and calls claDatumBusi.CreateXxk with the template. Any non-empty error from that returns 0. If there is a wj6 change string from forWj6Edit.zc_Wj6Change, I'll apply it as "Update wj6 Set" followed by that string. The string should therefore start with a space, and the test helper's string does. Last, it registers the library. I'll insert into JL's wj8 using GetXxkljInit for the stored path, leaving out the Tmp_ columns. Then I'll put back the absolute path and credentials on the in-memory row and add it to shaWJ8_v with AcceptChanges. After a successful create, the wizard calls MainMdiForm.z_ShowXxkNew and closes.

There are some edge cases. The user may change the path in forWj6Edit to one that already holds a library. That check probably belongs to forWj6Edit, and a test there is expected to cover the refusal. If CreateXxk fails partway, a half-built folder may stay on disk. I'm not adding cleanup for that now, but it is worth looking at later. forXxkTools already calls z_DeleXxk, and tests use it to remove libraries created through CreaXxk, so the registered row has to be in a form that z_DeleXxk accepts.

A test should create a library from the 自定义题库 template with a zm/xmmc/wjfl/purpose change. It should then check that JL's wj8 row stores the name and the relative path "<Sjjlj>\name". It should also check that wj6 zm carries the new name and that the wj5 tables are copied from the template (002, 997, 998). Finally it should delete the library without removing files, so the shared fixture stays clean.